The watchlist presentation object can only be built from a domain watchlist plus a Mapster mapper, and it converts the watchlist's markets into market presentation objects inside its own constructor. That ties a UI-facing object to the domain model and to the mapping library. It makes the object hard to build in tests and hard to build from the new watchlist services. It should be constructible directly from its plain values and an already-prepared set of market presentation objects.

Today the WatchlistPO constructor takes an IWatchlist and an IMapper. It reads WatchlistId, Name and DisplayOrder from the source watchlist. It then calls mapper.Map to turn sourceWatchlist.Markets into an IList of IWatchlistMarketPO and wraps the result in a CiObservableCollection. Because of this, every caller needs a mapper, and the PO depends on MapsterMapper and on the watchlist domain interface. The wider refactor is moving toward services and actions that work with domain values such as MarketId, for example a result-returning availability check that calls watchlist.HasMarket. So keeping a mapper call inside a presentation object runs against that direction. I'm replacing the constructor with one that takes the id, name, display order and an IEnumerable of IWatchlistMarketPO. The collection is built straight from that enumerable. Mapping becomes the caller's concern, probably a factory or service. I'm choosing this over injecting a market-PO factory, because the PO only needs the finished items.

Every place that builds WatchlistPO from a watchlist and a mapper still needs a look, and each one has to map the markets itself. Any Mapster config that builds WatchlistPO also needs a look. I'm trimming the now-unused usings, including MapsterMapper and the Contracts models. A test should check that Id, Name and display order reflect the arguments, and that the markets collection holds the given items in order. It should also cover an empty markets sequence.